Screen tips on ribbon and menu commands do not show the command's keyboard shortcut. They also cannot reach the command's help topic or tooltip image from its configuration. Users want the shortcut shown after the tip's heading, such as "Save (Ctrl+S)". The shortcut shown should be the one that applies now: the current tool's tables first, then those of the active pane and the active dock pane, then the global one. F1 on a control, or the help link in its screen tip, should open the command's help topic.

Today the framework application exposes the current tool only as a Contracts.Tool through ActiveTool. Nothing gives the UI a per-command object that combines the plug-in with its customization record. Without one, screen-tip code cannot read helpContextID or the tooltip image, or know which shortcut tables are active for the command. The shortcut manager also has to be reachable from the window code that builds tooltips. I am adding an internal ShortcutManager accessor that returns null before the application object exists. I am also adding GetCommandWrapper(id), which looks up the plug-in through Model.GetPlugInWrapper and the record through CustomizationRegistry.Find. ActiveToolWrapper builds on it.

I cache wrappers in a dictionary on the application instance so each command gets one wrapper. Otherwise every tooltip refresh would build a new one, and the active shortcut tables cached by SetActiveShortcutTables would be lost. If _this is null, I still return an uncached wrapper instead of null, so early callers keep working. An empty id, or an id that does not resolve to a PlugIn, returns null. F1 help goes through a protected internal virtual OnShowF1Help that defaults to ShowHelpTopic, so an application can route help differently.

Tests should check these points. Repeated GetCommandWrapper calls for the same id return the same instance once the app exists. Unknown ids return null. ActiveToolWrapper is null when there is no tool. The tooltip header includes the display string of the first shortcut for the command in scope order, and if that one is disabled it leaves just the heading.